The BMX tests don't start the event the way a player does. They load the level directly and step twice, which skips the normal single-event session startup. So they may pass or fail for reasons a real run would never see. Both BMX tests should start through the same single-event session path as the other event tests. The brake/jump test should also drop its check of the rig offset after the bike leaves the ground.

Right now BmxBrakeAndJumpActOnTheGroundAirControlInTheAir and BmxFirstContactGivesNoBonusALandingDoes call Application.LoadLevel("BMX") and then Host.Step(2). That is a hand-rolled boot. The other suites, such as the hurdles and football tests, already go through CoreScenario.StartSingleEvent, which probably sets up the game manager, media and session the way the game does. I'll switch both BMX tests to CoreScenario.StartSingleEvent("BMX"). A BMX-specific builder is another option, but it would repeat the same drift. The lookups after startup, like BmxScenario.Rider(), Bike(), Ground() and the EventRunFenrira bonusGO, still need to find their objects once startup goes through the session path. That needs a look.

The first test ends by separating the bike from the ground and asserting Rig().refOffsetPosY equals 2.5. I'm dropping that tail. The test's subject is that brake and jump act on the ground and air control acts in the air, and the up-arrow velocity check already pins the jump. The remaining assertions stay as they are.